The success and error helpers on the logic response types (LogicResponse and LogicGenericResponse) have names that are impossible to read. Callers, such as the method that groups notes into clusters, check results and build responses through these unclear members, so a reader cannot tell at a glance whether a line tests for success, tests for errors or builds a reply. I want these members to have plain names that callers can use: Succeeded, HasAnyErrors, CreateErrorResponse, CreateSuccessResponse and CreateSuccessWithItem. Every caller should use them, with no change in behaviour, so that the response-handling code can be reviewed and maintained.

The clustering method fetches thoughts, link details, tag, type and link-type trees, and attachments. It checks each result through members of the response types whose names are strings of underscores and letters. On thoughtsResult, detailsResult, tagTreeResult, typeTreeResult and linkTypeTreeResult it calls one such member as a bare statement. On attachmentsResult and objectAttachments it calls a second member in an if, and on a hit it returns through a static factory on LogicResponse<LogicGenericResponse<...>> that takes the Errors collection. At the end it wraps the built result with another static factory on LogicGenericResponse. None of those names says what the member does, and that is the whole problem.

From how they are used, I can infer their meanings. The first appears in the other callers in `if (x)` and `if (!x)` tests and next to comments such as "Failed results are returned without being stored", so it is the success test: Succeeded. The second guards an early return of Errors, so it is HasAnyErrors. The factory that receives Errors is CreateErrorResponse. The one that receives the finished item is CreateSuccessWithItem. The parameterless default one used in the counting methods is CreateSuccessResponse. I am renaming these members on the response types themselves and updating every call site. This file is one of several that must move together, including the caching layer, the window code and the counting methods.

I could add readable wrappers or extension methods and leave the old members in place. I reject that because it leaves two names for each operation and invites new code to keep using the unreadable ones. A straight rename keeps a single vocabulary. Since every call site in the project changes with it, the compiler will flag any caller I miss.

One point needs care. In the clustering method, the success check on the five results above is called and its bool is discarded. Whether that does anything depends on what the member does beyond returning a value, so I still need to look at its body. For this rename I keep those calls exactly as they are and change only the name. I will record the discarded result as something to look at separately, so it does not get mixed into a pure rename. Another caller reaches the member through an explicit cast to LogicResponse<LogicGenericResponse<string>>. That tells me Succeeded lives on the generic base, and the rename has to happen there, not on a derived type.

I also have to make sure the new names do not collide with existing members on the response classes or their subclasses. Overload resolution for CreateErrorResponse and CreateSuccessWithItem must stay the same. In particular, CreateSuccessWithItem(result) here should still bind to the item-carrying factory and not to some other overload. Anything that calls these members by reflection or by string name would not be caught by the compiler, so that needs a search too.

A test should pin down behaviour, not names. The project should build. For the clustering method, an attachments lookup that reports errors should produce an error response carrying those same errors, and a clean run should return the built clusters as a success item. The counting methods should still return the default success response when the brain flag is off. The cache paths should still return failed responses without storing them, and still store a successful response that carries a link or a non-empty attachment list.